IsSignedByJALVIREN finds an assembly's StrongName through the generic host-evidence lookup and a LINQ fallback. The library probably has to build against a framework where these are not available. It should find the StrongName without them and still accept assemblies signed with the project key.

Today the method returns false for null evidence. Otherwise it asks for the StrongName with evidence.GetHostEvidence<StrongName>(). If that gives nothing, it falls back to evidence.OfType<StrongName>().FirstOrDefault(), which needs the System.Linq using. Both calls probably tie the file to a newer framework and LINQ. I plan to walk evidence.GetHostEnumerator() myself and stop at the first item that casts to StrongName. Then the System.Linq using can go, so I need to confirm nothing else in this file still depends on it.

There is one behaviour difference. The old fallback looked through the whole Evidence collection, and the new loop only looks at host evidence. The runtime probably puts StrongName in host evidence, but I should still check that. The rest of the method stays as it is: the null and empty own-key checks, and the comparison against CommonMethods' own public key. A test should show that the assembly holding InterfaceBlock and the test assembly both return true. It should also show that null evidence returns false.